Two user lookup methods in this data-access class assign a freshly built Users object to a local variable and then immediately return it. The same pattern recurs across sibling cadastro classes. The goal is leaner return paths with identical behaviour, so the lookups read more directly.

In two places the method runs _cn.ExecutaSelect(ref Err). When Err.Success holds, the DataTable is non-null and has at least one row, it builds a Classes.AcessoDados.Cadastros.Users from the first row through BuildUserFromRow, stores it in a local named user and returns that local. Otherwise it falls through to return null. The local adds nothing: it is never inspected, logged or changed before the return. Returning the result of BuildUserFromRow(dt.Rows[0]) directly keeps the same value, the same guard and the same null fallback.

I'm keeping the guard condition and the null return untouched rather than restructuring into a single expression. That keeps the edit purely mechanical. The sibling classes get the same treatment, inlining a cast of result to Pessoas and the ExecutaComando(false) return. There is no new behaviour to pin down. A test should still confirm that a matching row yields a populated Users object and that an empty table or failed Err yields null.